When a view's panel lists its selection sets, nothing in the player's log records which sets appear or how many parts each one holds. That makes it hard to follow or check selection-set behaviour from a run. The log should say so whenever the list changes.

The view root is built with a UIDocument and a ViewRoot script, but nothing reports what the selection-sets panel shows. The panel's list lives in a visual element named "SelectionSetsContainer". Each child holds a label with the set's name. Its part count sits in a label with the class "selectionSetElement__brickCountLabel". I'll add a small MonoBehaviour, SelectionSetsLog, next to the other log helpers in this class. Each Update it finds the container, joins every set as "name (count parts)", and logs with the "[start]" prefix only when that string differs from the last one logged. That keeps the log from filling up every frame.

The document may not be ready yet, or the panel may not be open. In those cases the container lookup returns null and the script just returns. A missing count label yields an empty count rather than a crash. The builder that sets up the view root also needs to attach this component.

A test should pin down three things. Exactly one line is written per change. Nothing is logged while the list stays the same. An empty list probably logs an empty line once, because the first comparison is against null.